The deposit, order and customer-lookup entry dialogs have no test of their keyboard handling. Digits typed there should reach the input box and leave the dialog open, and Esc should close it as Cancel. That behaviour needs to be pinned so cashiers can rely on it.

Each of these dialogs probably overrides ProcessCmdKey for its shortcut keys. The risk is that such an override swallows ordinary keys or gets Esc wrong, so a digit either never reaches the text box or closes the form. The deposit tests already build these forms, so I'll add one test there. It creates FormDeposit("0"), FormOrderInput(9.5m) and FormCustInfo, calls the non-public ProcessCmdKey through reflection, and checks two things: Keys.D5 returns false with DialogResult still None, and Keys.Escape returns true with DialogResult Cancel.

Calling ProcessCmdKey directly, rather than showing each form and sending keystrokes, keeps the test headless and deterministic. It needs PosTestEnv.Start first, because the constructors probably touch data. In the same round I'm adding checks of the KeyDown handlers in the VIP score, LhPay and operator-password dialogs. If a form does not follow this contract, its behaviour needs a look before the assertion stands.